The control characteristic's request/response helper is changing its parameters: the cancellation token parameter is now named `token`, and the "response required" flag becomes an inverted `isFireAndForget`. Every API class that passes these by name, including the pairing API, must follow so the project builds again. Cancellation and response handling should behave exactly as before.

In PairingApi, four private methods call `controlCharacteristic.PerformRequestResponseAsync` and pass the token as the named argument `cancellationToken: token`: get pairing mode, set pairing mode, get true-wireless status and set the true-wireless command. Named arguments bind by parameter name, so once the helper's parameter is called `token`, these calls stop compiling. I keep them named, `token: token`, rather than positional. The helper probably has other optional parameters, such as the fire-and-forget flag, and a named argument stays correct if those are reordered.

None of these pairing calls passes the response flag, so they rely on its default. I still need to check that `isFireAndForget` defaults to false, so these calls keep waiting for the device's reply. The inversion only matters where the flag is passed explicitly. In the equalizer API, `responseRequired: shouldActivate` has to become `isFireAndForget: !shouldActivate`, and I should search the rest of the project for any other named uses of the old names. A build catches every stale named call site. Tests should confirm two things: a cancelled token still reaches the helper from these pairing calls, and the pairing-mode get and set still return the device response.